Tidy two small spots in the NF-e transmission and query code without changing behaviour. In the pending-processing branch (cStat 103, 104 or 105), the SEFAZ warning is built through a throwaway temporary string. When saving the query XML, the file stream passes through a redundant cast. The message text, file name and overwrite behaviour must stay exactly as they are.

When oRetorno.cStat is 103, 104 or 105, the code puts "Mensagem da SEFAZ: " plus xMotivo plus two newlines into a local txt. It then concatenates that with the fixed explanation and passes the result to Message_Box.Aviso with the "Alerta" title. The local is used only once, so I fold the whole message into one concatenation in the Aviso call. I keep the exact same pieces: the prefix, xMotivo, the "\n\n" now leading the fixed sentence, and the " \n " inside it. That way the user sees identical text.

In the query-save block, File.Open already returns a FileStream, which StreamWriter accepts as a Stream. The explicit (Stream) cast does nothing, so I drop it. FileMode.Create still overwrites any earlier "-procNFeConsulta.xml" for the same key, and the using block still disposes the writer. Neither edit touches control flow. A check only needs to confirm that the warning string is character-for-character the same for those status codes.